When you share the game on Android, the share intent says it carries a JPEG image, but it only carries a text message with the Play Store link. Some share targets mishandle this or refuse it. The share should say it is a text share, so apps treat it correctly.

In SocialPlug, the Android share builds an intent and puts one extra on it: EXTRA_TEXT, a promotional line with AppName and the Play Store URL for AndroidBundleID. It then calls setType with "image/jpeg", and the existing comment even admits that no image is attached. Share targets use the MIME type to decide whether they appear in the chooser and how they read the payload. So this mismatch probably offers image-only apps that find no stream, and may hide or confuse apps that accept text.

I could attach a screenshot to make the JPEG type true. That means capturing a file and attaching it as a stream, which is a different feature. The smaller fix is to declare "text/plain", which matches what is really sent. I will reword the comment to match. The rest of the intent, getting Unity's currentActivity and starting it, stays the same. This path calls the Android bridge, so it probably needs a manual check on a device, sharing to a text app.